The tests capture which Java members a piece of UI or player code reaches. Today that capture is written out by hand in several places: a private helper in the binding tests, and repeated try/finally blocks in other test classes. Each copy has to remember to clear the trace. We want one shared way to capture it, so every test reads the same and the trace can't be left on by mistake.

BindingTests has a private static Reached(Action) helper. It points JNIEnv.Trace at a StringWriter, runs the calls, clears the trace in a finally block, and returns the text. Two other test classes do the same thing inline: they open a StringWriter, set JNIEnv.Trace, tap something or pause the activity, reset JNIEnv.Trace to null, and then call trace.ToString() for each assertion. The logic is the same each time, but it is duplicated, and only the BindingTests copy is reusable.

I'll move Reached into AppHost as a public static method. The other test classes already pull in AppHost with using static, so they can call it as Reached(() => Tap(...)). In BindingTests, I delete the private copy and add using static DaltaRo.Tests.AppHost, so the existing calls resolve to the shared helper. AppHost has no Android.Runtime import, so it names the type in full as Android.Runtime.JNIEnv. The inline tests can then drop their Android.Runtime imports. The finally block must still null the trace even when the action throws, so that one test's trace never bleeds into the next. The existing assertions on the VodPlayer signatures stay the same and keep covering the behaviour.